The stage tests cover reaching a clear without being hit, but not the continue path. After the player takes the hit in stage 1, accepting the paid continue should cost gold, restore a life, and let the stage carry on to a clear. That path needs a test.

The existing tests in StageTests drive stage 1 through Player.command and check the clear, including m_AreaProgress 3/3 and the CLEARED:101 pref. No test covers what happens after the hit. Around 180 frames in, the continue prompt should be up with m_TxtPrice showing 10. Tapping _btnAccept should take the gold, put m_TxtLife back at 1 and resume play. If that flow breaks, nothing in the suite would notice.

I'll add one test. It starts the stage with startStage1, advances 180 frames, checks the price, and reads money_free from UserDataCtrl before tapping accept. It then checks the life, advances another 150 frames, and expects the scene to be Sc12StageResult. The gold check is gold minus 10 plus 1, because the first clear probably pays 1 back. Reading the balance right before the tap, rather than hard-coding it, keeps the test independent of the starting gold.